The router mixer control can crash or misbehave when the module's input channel count no longer matches the channel-name array filled at the last update. Its name-change handlers also stay attached after the control is disposed. The control should only touch names that actually exist and should release its bindings when disposed, so stale controls stop reacting and leaking.

Two loops walk channel names using `BasicConfig.ModuleInfo.InChnnNum` as the bound, but they index `_inputChanName`, which is sized at the last fill. The detach loop guards each step with a null and length check, so it just spins through extra iterations when the count has grown. `RouterMixerControl_PropertyChanged` has no such guard, so it can index past the end of the array once `InChnnNum` exceeds the array length. The array is the real source of truth, so I bind both loops to `_inputChanName.Length`. In the detach loop I also fold the null test into the loop condition and keep the inner check as a harmless belt-and-braces. The property-changed handler is probably only attached after the array is filled, but that still needs a look, because the new bound dereferences the array directly.

Separately, `Dispose` only disposes `components` and never detaches the name handlers. A disposed control can stay reachable from the name objects and keep running its handler. I call `UnBinding()` when `disposing` is true, before disposing components. Tests should cover a channel count larger than the array and check that no handler runs after disposal.